Saving a table filter has three problems. Updating a filter by id can overwrite a filter that belongs to another user. Saving a filter with no user attached never finds the existing filter of the same name, so duplicates pile up. And in one path the table state is never given the saved filter's id. Saving should only touch the current user's filters or unowned ones, should reuse the existing unowned filter, and should always record the id.

When an id is supplied, the update matches the Filter row on only Id and Page. Any row with that id on the page gets rewritten, including one whose UserId belongs to someone else. I am adding a condition so the row must either have a null UserId or match the current Identity.Id, passed as a separate @OwnerId parameter. I keep it separate from @UserId because @UserId is the value being written and may be null for a shared filter. If the row belongs to another user, nothing is updated. The trailing SELECT @Id still returns the id, so whether the calling code relies on that result needs a look. I am not adding a second check in C#, because the extra filter on the UPDATE itself is a single query.

The lookup by name compares UserId = @UserId. When @UserId is null that comparison is never true in SQL, so an unowned filter with the same name is never found and a new row is probably inserted each time. I am making that match null to null as well. After saving, the branch that sets TableState.StateId covers only one case. I am adding an else that assigns newId so the state always carries the saved filter's id.

Tests should check three things. Updating another user's filter by id leaves it unchanged. Saving an unowned filter twice under the same name reuses the row. StateId gets set in the path where it was previously left alone.